Settings do not survive a restart. After you enter a player name and set the volume sliders, the next start of the game forgets them, so the name has to be typed again every time. The name and volumes should carry over between starts. A test should show this by running two starts in a row.

The current boot test sets PlayerPrefs values by hand inside one run, presses decoName, and loads scene_manager directly. That only checks that scene_manager reads prefs already in memory. It never checks that anything outlives a fresh Program.Start, and Start does no loading of saved settings at all. The fix is for Start to take a prefs file path and open PlayerPrefs from it after Engine.Reset. The console Program passes a fixed path under local app data. Play.Boot passes whatever path the caller gives. When no path is given there is no file, and tests stay isolated.

The "slide" command also has to call the slider's method and clamp the value. Otherwise sliding by itself never saves the volume, and the menu test has to change to match. My new test uses a temp file, types Ann, confirms the name, and slides general to 0.8 and musique to 0.25. It then boots again on the same file. It should assert the welcome message with Ann, that menuBase is showing, and that the music volume is 0.2. The file is deleted in a finally block.